The converter's tests only exercise tidy inputs, so several behaviours that matter with real installs are not pinned down. Nothing checks what the RL7 import does when the chosen collection zip cannot be read. The printer-info test never sees folder files that end with a line break. The device register test covers a single printer with one ink set. The properties-file test has no comment lines. I want the tests to cover these cases and fix the expected results, so a later refactor cannot quietly break them.

Today the `DeviceRegisterInfo` test installs one device and asserts that `LoadAllRegisterInfo` returns a single entry. It expects `DeviceCodeList` to be exactly "AB123401_010203041a" and `modelList` to be "Printer A". `CheckPrinterInfo_ReadsBothInstalls` reads whatever `Install()` writes. The `*Dir` files it reads probably have no trailing newline, though real text files usually do. The `iniParser` test feeds only section, key and entry lines, no comments. Nothing drives the import button with a bad zip at all. The production code may already handle all of this, but the tests would not notice if it stopped.

For the import, I write the literal text "not a zip" to the zip path. I then set `tbRL7ColorCollectionFolderPath` to that path and click `btnRL7ImportRun`, answering each dialog with OK through `Ui.Answer`. The assertion is that exactly one message appears, the `FAILED_TO_LOAD_FILE` text. That pins down two things. The failure is reported to the user and does not escape as an exception. It is reported once, with no follow-on message about an empty or partial import.

For the printer info, I don't change `Install()`, because other tests rely on its output. Inside this one test I append "\r\n" to every file matching `*Dir` under `Root`, searching all directories. The existing assertions stay as they are, so whatever paths are read from those files must come out without the line break. If reading ever stops trimming, this test fails.

For the device register, I add a second device folder, `Dev2`, next to the installed one. Its `DeviceRegisterInfo.xml` has model "Printer B", Id CD5678 and internal code 02, plus three ink sets. Each ink set has an empty `InkColorCodes` and one special colour set with a single ink. The first uses SetCode 0020000001, which probably matches no colour set, and I expect it to produce nothing. The other two, 0010000001 and 0010000002, carry specials 26 and 27. So I expect "CD567802_010203041a" and "CD567802_010203041b", both for Printer B, alongside the original Printer A code. The 01020304 part probably comes from the shared colour set data in the install, not from the ink set itself.

`DeviceCodeList` and `modelList` are parallel lists, and the load order across device folders is not something I want to depend on. So I first assert the two lists have equal counts, because `Zip` would otherwise silently drop the extra entries. Then I pair each code with its model, sort ordinally, and compare against the three expected strings. The check stays order-independent, yet each code is still tied to the right model.

For the ini parser, I insert ";comment" right after the `[ColorCollection]` header and leave every other assertion unchanged. If comment lines were read as entries, or shifted how the following keys are parsed, the existing expectations on collection type, flags and the five entry kinds would break.

No production code needs to change for this. These tests only describe behaviour that should already hold. If any of them fails, that points to a real gap to fix separately.